The per-frame movement code in PlayerScr.Update checks its boolean flags (running, jumping, and whether the character controller is grounded) by comparing each one against a local variable that always holds true. This adds nothing, hides simple conditions behind an odd indirection, and makes readers stop to confirm the variable never changes. I want these conditions to read as plain boolean checks, with no local flag used only for comparison. Movement, strafing, jumping and landing must behave exactly as they do now. This is a readability cleanup only.

At the top of Update, tempBool1 is declared, set to true, and never assigned again. Its comment says it is a plain true used for the boolean comparisons further down. The running flag is compared to it in four places: forward walking, walking back, strafing right and strafing left. The jumping flag is compared to it before the jump velocity is built. characterController.isGrounded is compared to it once after Move is called, and that check resets jumping to false. For a bool, x == true gives the same result as x, so every comparison is just the flag itself with extra noise.

The cleanest fix is to delete the local and its comment and test each flag directly. I considered leaving the variable in place and renaming it to something clearer, but any named constant equal to true still asks the reader to check that it really is constant, so it does not fix the real problem. Writing each comparison as == true would also be a step back: it is shorter but just as redundant. Plain flag checks are the idiomatic form and the easiest to read.

For edge cases I check that tempBool1 is used nowhere else in Update. If a use remained after the declaration is gone, the file would not compile, so the compiler catches any I miss. The variable is local to Update, so no other method or class can refer to it and nothing outside this method needs to change. isGrounded is a plain bool property on CharacterController, so testing it directly gives the same result as comparing it with true. The order of checks is unchanged, as are the velocity ramps toward runSpeed and -runSpeed, the clamping and the jump-force logic. I am only changing how the conditions are written.

No behavior should change, so a test should lock in what already happens. Running forward and back should still ramp currentMoveVelocity toward ±runSpeed. The same goes for strafing and currentStrafeVelocity. With jumping set, currentJumpVelocity should still rise toward jumpForce. Once characterController.isGrounded is true after Move, jumping should still be cleared to false. A quick play-mode check of running, strafing and jumping is probably enough to confirm nothing moved.